The code that builds the scenes assigns a few assets that the real scenes probably do not wire up: a logo on the quality screen, the time and count badge textures on the scroll screen, and finger skins on the level. Those extra references can hide null-reference paths and make the built scenes differ from what the game ships. The built scenes should carry only the references the real scenes set.

Scenes builds each screen by hand. It creates the component, then fills its public fields with textures, skins, sounds and prefabs. Most of these match what the component uses. A few look extra. The quality screen (the component type named o, an unclear name) gets a Logo. The scroll screen gets BadgeTimeTexture and BadgeCountTexture next to the hiscore and coloured badges. The level gets FingerSkins from Skins("finger", 2) next to ArrowSkins. If the real scenes leave these null, this setup hands the code values it never sees in play. Any branch that checks for a missing texture or skin then goes untested or acts differently. I still need to confirm in the component code how each field is read, and whether a null is handled.

I plan to drop those four assignments rather than set them to null on purpose. An unset reference field is null already, and dropping the line keeps each setup block a plain list of what the scene supplies. The intro's siteData = "" looks like the same kind of oddity, but it is right, because Unity's serializer gives a string field "" and not null. So I keep it and add a comment saying why, so nobody removes it later by mistake. A test should build each scene and check that the quality screen, the scroll screen and the level start up with these fields null and do not throw.